The remoting proxy classes for the Max types (the space array callback, splines, spline points, UV vertex sets and others) reach the wrapped object by casting the inner `impl`, the `other` argument in `Equals`, and every interface-typed argument to `IImplementable` at runtime. An argument that does not support unwrapping fails only when the call runs, with an `InvalidCastException` or a `NullReferenceException`. The wanted outcome is that these proxies read `Implementation` directly from the interface-typed values. Equality, hashing, native-pointer lookup and null pass-through should behave as they do now, and any type mismatch should show up at build time.

Right now every proxy gets the innermost object through an explicit cast. The `Implementation` property returns `((IImplementable)impl).Implementation`. `Equals` compares against `((IImplementable)other).Implementation`. Each method that takes an object argument, such as `Assign`, `Path`, both `SetPath` overloads, `AddKnot`, `SetKnot`, `Create`, and the `P`, `V` and `Point` setters, unwraps that argument the same way, or with `as IImplementable` in a few places. When the value does not implement the interface, the hard cast throws `InvalidCastException`. The `as` form throws `NullReferenceException`, which is worse because it hides the cause. The method signatures already take specific interfaces such as `ISpaceArrayCallback`, `IShapeObject`, `IPoint3` and `ISpline3D`. So the cast only exists because those interface types do not themselves promise `Implementation`.

I plan to drop the casts and call `.Implementation` on the typed value directly. This builds only if each of these interfaces, and the declared type of `impl`, exposes `Implementation`, probably by inheriting `IImplementable`. I still need to check the interface declarations. I choose this over keeping the casts, or over switching the remaining `as` casts to hard casts, because it turns a runtime failure into a compile-time guarantee. It also reads more cleanly across the many proxy files that repeat this pattern.

The edge cases stay as they are. Null arguments are still checked before unwrapping and passed on as null. In `SetPath`, each point is still unwrapped separately. The outer casts to the target interface, such as `(IPoint3)` and `(ISpline3D)`, stay in place because `Implementation` is typed as `object`. `Equals` still returns false for a null `other`. `GetHashCode` and `NativePointer` go through the same `Implementation` property, so they keep comparing innermost objects even when `impl` is itself a proxy.

The same edit has to go into every proxy with this pattern, not just this file. After the interface change, a search for leftover `IImplementable` casts is worthwhile. Tests should check several things. Two proxies over the same object compare equal and hash the same. A proxy nested in another proxy still resolves to the innermost object. Null arguments reach the wrapped call as null. Each setter and `Assign` passes the unwrapped object rather than the proxy.